The scene-driven tests are slow: every theory case reloads and plays through a scene, yet many cases repeat the same path with a different number. The suite should cost less to run and still check each behaviour once. In the practice tests, the skip-text check should only cover the case without tips, in both languages. The swipe check should keep one clear case: a swipe that ends above the middle of the screen misses the ground and does not throw. Names and comments should match what each test now checks.

TheSkipTextShowsAtOnceWithoutTipsInTheChosenLanguage takes a tips flag, but its name already says "without tips", and both of its cases pass false. So the flag is dead weight. I fix showTipsDialogs to false and keep only the language parameter. With tips always off, the button check becomes a plain assertion that skipBtnImg is enabled. Both language rows stay, because they are what the test is named for.

OnlyASwipeFromAheadToAheadThrows runs four full play-throughs. Each one walks to the first ball, presses OK, puts the ball on the hand, crouches and swipes, and only the swipe's start and end Y differ. I keep the 250 to 700 swipe, which ends above the middle, and turn it into a Fact named for what it checks: throwing stays false and no crosshair(Clone) appears. Assert.DoesNotContain says that more directly than comparing false with Any. The summary keeps the rule about landing more than one unit ahead of the player. It drops the "too near the bottom edge" clause, since the test no longer covers it.

This choice gives up coverage. Nothing here checks the positive throw any more, nor the swipe that starts too near the bottom or ends too low. I still need to check whether other tests walk those paths before I rely on them. The same trimming applies in the sibling test files: the runner's opponent level, the arena's hits, stages and tournament rows, and the boy/girl speed-up. Each keeps one representative case, except the tournament rows, which keep two. The remaining tests should still pin down the skip text per language, and that a swipe ending above the ground neither throws nor spawns a crosshair.